Str formats single answers with its own rules for null, booleans and invariant-culture conversion, so it can give different text than the shared value formatting used elsewhere. Single values should come out exactly as that shared formatting gives them, so output stays consistent.

Today Str fetches the answer with Get(id). It joins string sequences and object arrays with commas itself. For everything else it applies its own rules: null becomes null, a bool becomes "true" or "false", and the rest goes through Convert.ToString with the invariant culture. That duplicates formatting that Values.S(id) probably already owns. Whenever the two disagree, for example on booleans, numbers or missing answers, the same answer shows up as two different strings. I'll keep the two list branches as they are, since they combine elements, and send every remaining case to Values.S(id). That is better than copying its rules into this method and keeping two versions in sync.

Once that is done, the CultureInfo import has no remaining use and can go. I still need to check that Values.S(id) reads the same source as Get(id), and how it handles a missing id or a null value, because callers may rely on Str returning null. A test should compare Str against Values.S for a bool, a number, a plain string and a missing answer. A second test should confirm that string lists and object arrays still come back comma-joined.